The Facebook share code builds its level and chapter links with clutter: every value is wrapped in pointless parentheses and followed by an empty string. Nearby code also carries one-use temporaries and an underscore-prefixed local. I want this tidied so the share requests are easy to read and review, with no change to the links posted or to how the end-of-level screen behaves.

Right now the level share posts a "link" built by concatenating the base URL with `(lvl)`, `(score)` and `(chptr)`, then appending `string.Empty`. The chapter share does the same with `(chapter)` and a trailing `string.Empty`. The parentheses around single identifiers do nothing, and appending an empty string to something that is already a string adds nothing. So dropping both gives the exact same query string. The "message" entry and the callbacks stay as they are. I am deliberately not touching how the values go into the URL, so the output stays byte-for-byte the same. The FBLoader instantiation order is also left alone; it has its own comment and is outside this tidy-up.

Alongside this, the caller of `ShareCompletedLevel` gets `_currentChapter` renamed to `currentChapter`. The result screen inlines `retryButtonShadow` and the cached `_lifeManager`, and reads `LifeManager.Instance.currentLives` directly. That is the same single access, so behaviour is unchanged. A test should pin the generated link strings for some sample level, score and chapter values, and check they are identical before and after.